When an email account entry is converted to its asset form, two property types are wrong. The S/MIME setting is typed as a string even though it is an on/off value, and the SMTP port is typed as a boolean even though it is a number. Assets for email accounts should carry property types that match the values they hold, so that consumers read them correctly and a round trip keeps every value.

In the email account entry's asset conversion, each field becomes an AssetProperty with a declared AssetPropertyType. Most are consistent: the POP3 and IMAP ports are Integer, and the SSL flags are Boolean. Two are not. "!SMIME" is declared String, and "!SMTPPPort" is declared Boolean. Its POP3 and IMAP counterparts are clearly Integer. The value passed in probably matches its purpose, a bool for SMIME and an int for the port, so the declared type and the stored value disagree. The fix is to declare SMIME as Boolean and SMTPPPort as Integer. I'm keeping the odd "!SMTPPPort" key spelling. Renaming it would change the on-wire key and still needs a separate look.

The new entry tests check this for every entry type, this one included. For each property, the type of the value array actually populated must be included in p.Type, and rebuilding the entry from the asset must serialize back to the same JSON. I should check that the constructor that reads from an asset uses matching types for these two keys. Otherwise SMIME or the SMTP port is lost on the way back, and the round-trip assertion catches that.